The EDM export service has accumulated some small redundancies that make it noisier to read than it needs to be. String.Format is called on constant strings that have no placeholders, including the fallback "No currency conversion was used" message and the special-conditions column fragments appended to the location and policy datasets. A CEDE query parameter value also passes through a throwaway local. I would like these tidied as part of a wider cleanup across the solution. The generated import configuration, messages and SQL parameters must stay exactly as they are.

This is a readability cleanup, not a bug fix. When the currency conversion flag IsEdmConversion is off, the description text is built with String.Format("No currency conversion was used"). There are no placeholders and no arguments, so the call only returns the same text. The four AppendXmlFragment calls inside the isExtractSC block do the same thing: each one wraps a fixed locationColumn or policyColumn fragment in a String.Format with no arguments. In the CEDE branch of the parameter setup, the "1" or "0" value is stored in a local called IsCurrencyCon. That local is used once, for @IsCurrencyCon, and its PascalCase name looks odd for a local variable.

My plan is to drop the String.Format wrappers and pass the literals directly. I will also inline the conditional expression into AddWithValue. One thing needs care. String.Format with a single format argument still parses the string for braces. These literals contain angle brackets and text but no curly braces, so the format call never changed them, and the output stays the same. The String.Format in the conversion branch really does substitute CountryCurrencyName and ConversionDate, so it stays. The ternary itself stays too: only its else branch changes.

I considered other approaches. One was to move the fragments into named constants. Another was to build them with XmlDocument APIs in place of AppendXmlFragment. Both would be a larger, structural change than this cleanup calls for. The fragments are used in one place each, so inlining the literals is the smallest change that removes the noise. Removing the IsCurrencyCon local also saves me from renaming it to follow camelCase.

The same kind of tidy-up happens in other files at the same time. `x != null ? x : new` becomes `??` in the config model that sets CurrencyModel. The summary jump in the wizard view model loses its redundant parentheses around `new ViewModelLocator()`. The mock portfolio list adds items inline. LoginTest returns the task directly instead of going through a local, and ListEdmDatabases passes the connection string straight into RunQuery. In the duplicate-currency check, `.ToString()` on a key that is already a string is dropped. None of these should change behaviour, and each file can be reviewed separately.

To check this, I would run the insurance import config generation with isExtractSC on and compare the saved XML against the current output. It should contain the four special-conditions columns with identical name, label and type values. The locationDataset description should read "No currency conversion was used" when conversion is off, and should show the formatted currency message when it is on. For the CEDE path, a test should confirm that @IsCurrencyCon receives "1" or "0" according to IsEdmConversion, as it does today.